When a website audit is reset for a new crawl, or a crawl's archive settings are reset to their defaults, the "not archived" state should be written using the archive-state value the rest of the codebase now uses. Otherwise the reset paths fall out of step with that enum.

Two reset paths in this file set the "nothing archived" state. The first is the audit reset during crawl setup, which sets Name, Imported, Archived to false and AwsArchiveState. The second is SetDefaultArchiveSettings, which sets ArchiveState, Archived and AwsArchived to false and clears AwsDirectoryPath. Both currently assign AwsArchiveState.NotArchived. The enum's neutral member is probably being renamed to None, along with other API tidying elsewhere such as simpler UpdateWebsiteAuditCrawlCommand calls and SettingsHelper.Save. These references have to follow the rename. Only the member name changes; every other field these paths reset stays the same.

I could keep NotArchived as an alias, but that would leave two names for one state. I would rather use one name everywhere. I still need to check how the state is persisted. If it is stored as an integer, the numeric value must stay the same. If it is stored as a string, existing records holding "NotArchived" need a mapping. Tests should check that after SetDefaultArchiveSettings the crawl's ArchiveState is None, Archived and AwsArchived are false, and the path is null. They should also check that a reset audit ends with AwsArchiveState None.